The adornment inventory item no longer compiles. The world, local-player, hall-page and character-presenter types it uses now expose their state through accessor methods instead of properties. The code still reads the world type, active controller, current stage, character, item-readiness flag, position and rotation as properties, and assigns position and rotation directly. The file needs to build again against the current API. Equipping an adornment must behave exactly as before in the wait room, in the role-create room and everywhere else. This matters because the inventory code cannot build until it is fixed.

Today the equip path reads `WorldBase.Current.WorldType` to choose a branch. In the wait room it starts `_CoEquipChangeInWaitRoom`. In the role-create room it starts `_CoEquipChangeInRoleCreateRoom` and also updates `LocalPlayer.MarkLevelUp().ActiveController`. Anywhere else it only updates that controller. Each coroutine gets the `HallRoomPage`, reads `CurrentStage` and its `Character`, and adds the items. It polls `AreItemsReady` each frame, clears the slot via `ActiveController.TakeItemAt(Pos)` when needed, and in the role-create room re-enters the presenter. Around that re-entry it saves and restores `Position` and `Rotation`. All of these are property reads, plus two property assignments.

The break comes from the types this code depends on. They now offer these members as methods: a no-argument getter and, for position and rotation, a one-argument setter. The sibling classes `FlyAdornmentIvtrItem` and `EquipIvtrItem` fail in the same way. So does the demo-baby helper, which reads `Character().LifeStage()` and `RigLink()`, and whose `TaskPredicate` field now has to be qualified as `AsyncTask.TaskPredicate`. This file is one part of a wider sweep across those callers.

I could put compatibility properties back on those types so the callers stay untouched. That would leave two ways to reach the same state, and it would undo the direction the rest of the codebase is already taking. A direct rewrite here is simpler and matches what the other item classes need. Every `X.Prop` becomes `X.Prop()`, and every `player.Position = pos` becomes `player.Position(pos)`, with rotation handled the same way. No control flow or ordering changes, and the comments describing the flow stay accurate.

The setter conversion needs the most care. `Position(pos)` and `Rotation(rot)` only match the old behaviour if those overloads write the same transform the old setters did. I still need to check that they are not, for example, local-space where the old setters were world-space. Chained calls also change slightly. `WorldBase.Current()` is now evaluated twice in the if/else-if chain, just as the property was, so nothing is gained or lost. `AreItemsReady()` is called once per frame inside the wait loop. That is fine as long as it stays a cheap check and does not start work of its own. The null check on `controller.CurrentStage()` followed by a second call to read it assumes the method returns the same object both times, which also needs a quick look.

Beyond this file, the same substitution has to be made in `FlyAdornmentIvtrItem`, in `EquipIvtrItem` including its wait-room coroutine, and in the demo-baby helper. Any other caller of these members probably needs the same edit. Building the project will list them. I will keep each edit mechanical, so that a reviewer can see that each file's behaviour is unchanged and only its syntax differs.

For verification, the main check is that the project compiles. After that, I want a manual run of each branch. Equipping an adornment in the wait room should update the hall presenter without ever showing the character bare. In the role-create room, both the presenter and the local player's controller should change. The presenter should also keep its position and rotation after `Enter(Metadata.WorldType.RoleCreateRoom)`. Equipping in a normal world should only affect the active controller. If an automated test is practical, it should pin the saved-and-restored transform around re-entry, since that is where the setter overloads could differ from the old property setters.